The designer code no longer builds against the current project layout. Some helper types it relies on are probably now in other namespaces, and converting the Visual Studio main window handle into an owner handle needs to compile and behave the same in every designer that does it.

GetHWND calls GetDTE and, when dteObj is an EnvDTE.DTE, wraps MainWindow.HWnd in new IntPtr(...) so dialogs and message boxes have an owner. Otherwise it returns IntPtr.Zero. Another designer notes that HWnd is an int widened into an IntPtr. I want to cast it explicitly to long so the Int64 constructor is chosen no matter how HWnd is typed in the interop assembly in use. An int always fits in a long, so on 32-bit hosts the value should still convert to IntPtr without overflow.

The same pattern appears in several designers. Each GetHWND and every inline new IntPtr(project.DTE.MainWindow.HWnd) used for MainWindow owners needs the same cast. This file also probably relies on types that now live in ObroVik.Wizard and ObroVik.Extensions.Design, so those imports go in. Any ambiguity they cause still needs a look. A test should check that GetHWND returns the DTE main window handle unchanged and returns IntPtr.Zero when no DTE is available.